The Epson ticket printer has three faults. After a second command, the answer list still begins with the first command's answers. The "CTA CTE" remainder is not taken from the invoice being printed. Amounts whose decimals round up to a whole number are sent wrong: 9.999 at two decimals does not come out as 10. We want the answers to reflect only the last command, the unpaid balance to come from the printed invoice, and the amount strings to carry correctly. These bugs put wrong answers and wrong tenders on fiscal documents.

CargarListaRespuesta adds AnswerField_3 through AnswerField_19 to Respuestas, but it never empties the list first. The documented rule that Item(0) is AnswerField_3 therefore holds only on the first call. After that, Item(0) still points at the oldest command's answers. I'll clear Respuestas at the start so the list always holds exactly the 17 answers of the last command, and I'll update the summary to say it replaces rather than appends. Callers that read Item(n) then get the current values.

The "CTA CTE" tender is vTotalPagos minus importePagado, but it reads vTotalPagos from Fac. The payments being sent come from FacturaFiscal, which is probably the invoice being printed. Mixing the two can produce a wrong remainder, or a spurious one. I'll take vTotalPagos from FacturaFiscal so that, for example, a total of 1000 with 600 paid sends 400 on this invoice. Whether Fac is still used elsewhere in that block needs a look.

In ArmarStringImporte, the integer part is truncated from the unrounded absolute value, while the decimal part is rounded. With 9.999 at two decimals, the integer part is 9 but the decimal part becomes 1.00, and the string breaks. Rounding the absolute value once, before both steps, keeps the two parts consistent. The later rounding of the decimal part becomes harmless.

Tests should pin down three things: a remainder tender against a partially paid ticket, an amount that rounds up across the integer boundary, and answer indexes after two consecutive commands.